Several things in the monitoring console go wrong. When the service refuses the session, for example after it restarts or the user is disabled, the five-second refresh keeps failing and only shows "刷新失败", when it should return to sign-in. An open device details panel goes stale between refreshes. Blinking devices look the same as steady ones. The details do not show the device's most recent event, which the service now records. In user management, sorting the grid by a column header makes actions like reset password apply to the wrong user.

Today the refresh timer calls RefreshAsync directly, and RefreshAsync catches every exception and turns it into a "刷新失败" status. RunAsync is where clicked actions are wrapped and their errors reported, but the timer bypasses it. So when the service rejects the session, polling goes on failing every interval and the operator never gets back to sign-in. I'll route the timer tick through RunAsync. RunAsync then gets a dedicated catch for UnauthorizedAccessException, placed ahead of the general one.

That catch stops both timers, clears _user and UserText, and collapses MainTabs. It shows the message as an error and then awaits RunAsync(ShowSignInAsync), which is what happens at start-up. The recursion worries me briefly. My understanding is that ShowSignInAsync sends no token, so it should not be able to raise this exception again; I'll note that in a comment. For the exception to reach RunAsync at all, RefreshAsync's catch has to let it through, so I'll add a filter, "when (ex is not UnauthorizedAccessException)". The client presumably drops the token before throwing. That is the client's job, and I want to confirm it rather than assume it.

The details panel is filled once, when a circle is clicked, and then never updated. Rather than track the panel separately, I'll reuse the selection the dashboard already holds. After a refresh, if _dashboard.SelectedDevice is set, I call ShowDetailsAsync with it again. I'm relying on the selection surviving refresh by device number, and on ShowDashboard closing the details when the selected device disappears. Both are worth checking before I count on them. Because this runs inside the try, an unauthorized error from the details fetch also reaches sign-in.

For display, blinking devices get an opacity DoubleAnimation from 1 to 0.3 over 600 ms, with AutoReverse and RepeatBehavior.Forever, started on the circle. Circles are rebuilt on every refresh, so the animation restarts each time. That is acceptable. The details text gains a "最近事件" line from device.RecentEvent when one is present. To drop the line when it is absent, I'll build an array and filter out the nulls instead of using the params form of string.Join. The service side now records IO and KVM Online/Offline changes and production state changes as the recent event, so this line has data to show.

The user grid bug comes from SelectedUser indexing _userList by SelectedIndex. Sorting by a column header reorders what the grid shows, but the list keeps its original order, so the index points at another user. Resetting a password or disabling an account could then hit the wrong person. I could keep the list in sync with the sort, but tying each row to its own record is simpler and has no order to drift. Each row becomes a small private record that holds the UserRecord along with its display strings, and SelectedUser reads SelectedItem. That lets the _userList field go entirely. The anonymous type has to become a named record so I can pattern-match on it. The column bindings use Username, Role, Status and Created, and those property names stay the same.

For tests, I'd want three things pinned down. A refused session during a timed refresh stops polling and brings up sign-in rather than a refresh-failure message. An open details panel reflects new data after a refresh. After a header sort, the selected row resolves to the user actually shown. I'd also check that details for a device with a recent event show the line and that details without one don't.